The OC fan knob user control misbehaves in three situations. First, stopping status updates and then quickly starting them again can let the old polling loop keep running next to the new one, because the old loop ends up seeing the fresh, uncancelled token. Second, after the control is detached from one window and attached to another, the message hook is never placed on the new window, so window messages stop arriving. Third, writing a Custom fan curve can index past the points the UI actually holds when the controller reports more points than there are thumbs. All three should behave correctly.

When `setStatusUpdateTaskState` turns status updates on, it replaces the `cts` field with a new `CancellationTokenSource` and starts `statusUpdateTaskRun`. That loop reads the `cts` field every time it checks for cancellation. A stop cancels the current source. If a start follows before the old loop reaches its next check, the old loop sees the new, uncancelled source and keeps going, so two loops poll the device. The comment even says that reading the field is intended. My fix is to capture `this.cts` into a local at the top of `statusUpdateTaskRun`, which ties each loop to the source that was current when it began. I could pass the token as the task state instead, but the local capture is the smallest change and leaves the `StartNew` call alone. The comment by the start call needs to describe the new behaviour.

In `OnVisualParentChanged`, the detach path unhooks from the old `HwndSource` but leaves `hwndSourceHook` set. The attach path only creates and adds the hook when `hwndSourceHook == null`, so after a re-parent the new window never gets the hook. Setting `hwndSourceHook` to null after the unhook attempt fixes this. I do it even when the unhook throws, because that source is being left anyway, and the next attach should hook the current window. The comment about creating the hook only once must change too.

In the Custom curve write, `count` comes from `GetFanCurvePointCount`, and the loop indexes `points` up to that count. If the controller reports more points than the thumbs provide, the loop indexes past the end of `points`. I'll bound the loop by both `count` and `points.Count`. If the controller reports fewer, behaviour stays the same. Whether the controller needs padding when fewer points are written is something I still need to check.

Tests should pin down three things. A stop-then-start sequence must end the first loop. Re-parenting the control to a second window must deliver messages to `hookedWndProc`. A point count larger than the thumb list must write only the available points without throwing.